The help tables built by `fillTable` put their cells into the grid row by row, so each column's header and its entries end up far apart in the grid's child order. Each column should be filled as a unit, its header followed directly by its rows, with the visible layout unchanged.

Right now `fillTable` runs two passes. The first loops over the columns, adding a `ColumnDefinition` and the bold header cell in row 0 for each. The second loops rows 0 through 5, adding an auto-height `RowDefinition` each time, and for rows above 0 adds one normal-weight cell per column. So the grid's children go in as all headers first, then the body row by row. Anything that walks `Children` in order sees a column header separated from its entries, probably including focus or reading order. The odd `row > 0` guard inside the inner loop exists only because row definitions and body cells share a loop.

I'll add the six row definitions up front. The column loop will then add the header and rows 1 through 5 for that column straight after it. That drops the guard and keeps each column's header and body together. Every cell keeps its row, column, resource key and font weight, so the rendered grid should look the same. Only the order of children changes. Adding a cell before its column definition exists is harmless, because Grid resolves positions at layout time. A test should check that for a given prefix the children come column by column, that there are six auto rows, and that the cell count equals columns times six.